Sounds placed at ground level (y = 0), or anywhere with x exactly 0, play as flat 2D audio instead of being positioned in the world. Only the true "no position" case, the origin, should fall back to 2D. Every other point should play spatially.

Both Play3DSFX overloads, the id one and the name one, decide spatiality with `x != 0f && y != 0f`. So any point with x or y exactly zero is treated as 2D. Ground-level positions, which are very common since y is often 0, lose their 3D placement. The intent is probably that Vector3.zero alone means "no position". The condition should be true when any of x, y or z is non-zero, and the explanatory comment has to change with it. The loop and one-shot branches below it probably just use the flag, but they still need a look to make sure nothing else re-checks the coordinates.

The test plays "click" at (5, 0, 3) through Play3DSFX with max distance 8, and posts it at (2, 0, 6) through PostSound. After a few engine ticks it expects two playing sources: one with maxDistance 8 at (5, 0, 3) and one with maxDistance 20 at (2, 0, 6). That pins down both the position and the distance settings, which a 2D source would not carry. Apparently PostSound uses a max distance of 20 by default.